When the page first opens, "Modell" is preselected as the paper area, yet the file-name structure option beside it is greyed out. It should be enabled for "Modell" from the start, just as it is when the user picks that area by hand. Until then, the user cannot use the option without first changing the selection back and forth.

During initialization, assigning SelectedPaperArea to the "modell" entry runs its setter. The setter fills in StrukturForFilnamn and enables the option for "Modell". Right after that, a try block repeats the same check, but in the "modell" branch it sets StrukturForFilnamnIsEnabled to false. That overrides what the setter just did, so after startup the option is disabled even though the selected area should enable it. The fix is to make that branch set the flag to true, so the block agrees with the setter.

I am keeping the change that small. Removing the redundant block would also work, but that would be a larger change. I will also correct the comment, which currently describes the disable-in-both-branches behaviour. The null case does not change: if no "modell" entry exists, the setter throws before this block is reached. A test should check that right after construction, with "Modell" selected, StrukturForFilnamnIsEnabled is true and the text reads "Struktur for filnamn: Modell".